The steel material converters, including the Chinese-code one, no longer build now that the material entities are read-only after construction. Conversion must still produce the same material, with the phi factors and the converted strength, and log the same entries as before.

Right now the CHN converter builds `result2` with an object initializer and then sets `PhiOMFu`, `PhiOMFy` and `MaterialStrength` by plain assignment. The entity properties probably became init-only on record types, so those assignments no longer compile. The HKG, IND and EN converters have the same pattern, and the AUS one also needs its casts to base types folded into an initializer. I could move the three values into the CHN initializer, as the AUS code does. I choose to reassign `result2` with a `with` copy for each value instead. That keeps the existing comment about steps running after the initializer and before logging true, and it matches the sibling converters.

Each `with` copies every property already set, so Name, Fu and Fy must come through unchanged. If `materialStrengthConverter.Convert` throws, the method still exits before `Properties` and `MaterialSucceeded` are logged. Tests should check that PhiOMFu, PhiOMFy and MaterialStrength are set and the initializer values are kept. They should check that Properties is logged as (Name, 360, 235) for fy 235 and fu 360, and that no success entry is logged when the strength converter throws.